ReadFileContent accepts an offset but ignores it: each file of the requested type is always read from its beginning. Callers that want data starting partway into the files get the wrong bytes. The offset should be honoured for every file before the results are concatenated.

Today ReadFileContent loops over the files of pFileType and calls ReadFromFile(pBytesToRead) on each. It then appends whatever comes back to the result list. The doc comment even admits that pOffset is not used. The fix is to read far enough into each file to cover the offset plus the requested length, then slice out the window with GetBytesByOffset((int)pOffset, pBytesToRead). When pBytesToRead is positive, I ask ReadFromFile for pOffset + pBytesToRead bytes. When it is 0, I pass 0 so the whole file is read, and the slice runs from pOffset to the end. I still need to check how GetBytesByOffset treats a length of 0.

The result of ReadFromFile can be null, so I use ?. before slicing. This keeps the existing null check meaningful. The long offset is cast to int, so very large offsets would overflow. That matches the int-based read API. Another implementation of ReadFileContent elsewhere needs the same change so both behave alike. Its comment about concatenation order, 001 to 007, still holds. Tests should cover a nonzero offset with a positive length, offset with length 0 (read to end), offset 0 (unchanged behaviour), and what happens when the offset is beyond a file's length.